Generated PHP signatures for by-reference variadic parameters come out as "...&$x". PHP requires "&...$x", so the generated code does not parse. This happens in method override stubs, parameter tooltips and error messages. All of these should emit the correct order, and override stubs should still forward such parameters to the parent call.

Three places build parameter text, and each writes the variadic marker before the reference marker. One is the signature helper in the Nodes.Helpers code. Another is the FormalParam ToString formatter in the Ast code, whose doc comment even documents "type ...&$name = value". The third is the control-flow error message builder, whose comment claims "...&$x" matches PHP syntax. PHP's grammar is actually "&...$name". In each place I will swap the two appends so the '&' goes first, and I will fix both comments to say "&...$name" and "&...$x" respectively.

A reordering is enough because the inputs stay the same. The byref and variadic flags are still read the way they are now. The helper still adds "..." only when the parameter is the last one. I will extend the existing override test in the Renvilia.Tests refactoring tests with a trailing "&...$rest" parameter. It should check that the generated header contains "&items(array &$a, &...$rest): array" and that the parent call becomes "parent::items($a, ...$rest)": the spread is kept, and neither reference marker appears.